Several UI test classes each carry their own private copy of the same one-line helper that fetches a localized string from the program's resources by key. The script tests call it R, the jobs tests call it R, the communications tests call it Res, and each file imports System.Resources just for it. This duplication means the resource base name and assembly are repeated in several places and the naming is inconsistent. I want one shared way for any test to look up a resource string, so the tests read the same and only one place needs to change.

Right now the script test class defines a static R(key) that builds a ResourceManager for "Configuracion.Properties.Resources" from typeof(FormMain).Assembly and calls GetString. The jobs tests have an identical R, and the communications tests have the same body under the name Res. The tests use these to compare what the UI shows against the localized text: compile results such as Script.compile_success and Script.see_map, error rows built with string.Format on Script.variable_not_exist, the Script.running and Script.stopped labels, the Script.stop button text, and various message box contents in the other files. Each file keeps a using System.Resources only for this helper.

The cause is the same helper written out separately in each test file. Nothing is broken, but the base name string appears three times, and the two names make it unclear whether R and Res do the same thing. The test support class App already exposes static helpers the tests use everywhere, such as App.Get and App.WaitFor, so that is the natural home. I'll add a public static App.Res(key) with the same body, fully qualifying System.Resources.ResourceManager so App needs no new using. I'm picking the name Res over R because a one-letter public member on a shared class is too cryptic. I'm not going to cache the ResourceManager in a static field. It would be a small win, but keeping the body exactly as it is keeps the behaviour identical for now, and caching can come later.

In this file, I'll drop the local R and the using System.Resources. Every call becomes App.Res. That covers the compile success assertion, the error tuples, and the five state and button checks in the online run test. The literal "Unexpected ), expecting ;.@2" row is not a resource lookup and stays as it is. The other test files need the same treatment. In the communications tests, the Res helper goes away and the mqtt status and Global.error checks switch to App.Res. In the jobs tests, R goes away and every use becomes App.Res. I still need to confirm nothing else in the project calls the removed helpers, and that System.Reflection is still needed here for Raise.

The main edge case is culture. GetString with no culture argument uses the current UI culture of the calling thread, the same as before. Calls made inside app.Ui lambdas versus the test thread could in principle differ in culture. Every call site I'm touching makes the lookup on the test thread, same as before, so moving the helper doesn't change which thread resolves the string. A missing key still returns null, as before.

There is no new behaviour to test. The existing tests are the check: the compile, state toggle, mqtt status and message box assertions should pass unchanged. If any of them fails, the shared helper is not resolving the same strings the per-file copies did.